Picking up a pizza slice can be counted more than once, because the pickup reacts to every overlap callback until it is gone. Also, the lingering pickup particles sometimes vanish instantly instead of fading out. Each slice should count exactly once, and its particles should stay visible after pickup.

OnTriggerStay fires for every collider that overlaps the trigger, on every physics step. Today the only guard is the ACTIVATE_DELAY check against spawnTime. So if two colliders touch the slice at once, or another step runs before the slice is gone, LevelController.Instance.PizzaSliceCollected is called again. Destroying the object is probably deferred, so I can't count on it to stop repeats. I'll add a private collected flag to the same early return and set it before the controller call. Any later callbacks then do nothing. A separate bool reads more clearly than disabling the collider, and it keeps the existing delay semantics.

The particle systems are reparented to transform.root. That breaks when the slice has no parent: root is then the slice itself, so the particles never detach and die with it. Using transform.parent fixes that. When the parent is null they go to the scene root, and when the slice is nested they become its siblings, which is probably the container they should share. Emission is still turned off and the particles are still destroyed after 2 seconds. Tests should cover three things: overlapping contacts in one step give a single count, particles outlive a top-level slice, and particles from a nested slice land under its parent.